Retrying after finishing level 39 does not restart level 39, because the retry check reads the saved parking place, which probably already points to the next level. Separately, going back to the splash screen should leave the persistent sound object with a working audio listener.

The retry handler reads "ParkingPlace" from PlayerPrefs and only decrements, saves and reloads "PlayArea" when that value is below 40. After a level is won, the stored value probably already points to the next level, so at level 39 it reads 40 and the retry does nothing. I want the check based on the level actually being played, which `GameOver` holds in `pp`. So I make `pp` public and test `GetComponent<GameOver>().pp < 40`. I keep the decrement on the stored value so the reload still lands on the played level, and level 40 still skips the retry. A test should play 39, arrive at the park place, retry, and expect ParkingPlace to be 39.

For the back-to-splash handler, the camera's `AudioListener` goes away with the scene, while the "forSound" object probably persists. After calling `LoadLevel`, I find "forSound" and, if it exists, destroy this object's listener and add one to it. `LoadLevel` does not take effect right away, so the code after it still runs. A test should check that "forSound" has an `AudioListener` once the splash loads.